The journey tests stop at the storage panels. J32 checks that the panels list the town's items, but nothing checks that the storage chest's item dialog shows the same items and counts, or that using an item queues a citizen to fetch and consume it. The market stall merchant's trading and daily limits have no test. Neither does the livestock pen buying a cow that feeds from the trough inside the pen. These journeys should be covered end to end through the screen, so that regressions in the chest, the merchant or the pen are caught.

Today J32 starts the level, advances 0.1 hours and reads the screen. For every inventory item type it finds each canonical item's row in StoragePanel by localized name and checks the Count text. It also checks that InventoryPanel shows 100 Gold. Nothing opens the storage chest, and nothing drives an item's action. The scenario has a MarketStall and a LivestockPen, but no test exercises either through the UI.

I want to widen J32 rather than add a separate test, because the screen it already reads is the natural place to also open the chest. Before the screen dump I left-click StorageChest and click its ability button. Then each item must appear both as a StoragePanel row and as a button in SelectItemDialog's ItemDialogRow. The button reads "name | name | count". Next I accept the dialog, select Leandra(1), and click the Witch Potion row's Use control. That control's path comes from the row's first line, with /Icon or /Name swapped for /Use. Then I pick the first interaction menu item. I wait up to 4 seconds for Leandra to gain the Queasy buff, and I check that the potion count in storage is zero. That pins down that the action is queued, that the item leaves storage, and that the effect lands.

Several of these steps need the path of whatever line contains a given text, so a small helper is worth adding next to Row. It takes the first screen line containing the text, trims it, and keeps everything before the double-space separator. The Split("  ") convention is the same one the rows already rely on for "/Count  [text]".

For the merchant test (J33), I take the MerchantScheduler on the single placed MarketStall. At hour 0.2 the Trade button is disabled and there are no active participants. I wait up to 2 seconds of play for a participant, then select Leandra and open the stall. The dialog should disable "Buy 20 Stone", probably for lack of gold. Buying 5 Berries should leave 90 Gold and 15 Berries. Selling 5 Wood should bring Gold back to 100 and Wood down to 15. After reopening the dialog, "Sell 5 Wood" should be gone and "Sell 5 Stone" still offered; that is the daily limit. Then I close the dialog and wait for the merchant to leave, checking that the hour is at least 17. Within a further 3 seconds no character whose name starts with "Mac" should remain. These starting amounts are inferred from the assertions, so I should confirm them against the scenario content before trusting them.

For the pen test (J38), at hour 0.2 I open the LivestockPen. The cow Bessie should already be contained in the pen and Gold should be 40, which implies the scenario has bought her. "Buy Cow" should now be disabled. Then I wait up to 10 seconds for the trough's StackedGatherableComponent to drop below 10 stacks. Once the trough drops, her LeashComponent must report that she is within the leash, which keeps feeding inside the pen.

The waits use Until with generous bounds, and each but the two merchant-participant waits is followed by a hard assertion so a timeout fails clearly. Using the new Scenarios namespace is probably needed for the scheduler, pen and leash types. It still needs a look to confirm where those types live.